In the TAPI layout, saving the PBX settings deletes every device even when neither the directory mode nor the user has changed. Only a real change to one of those should clear the devices. Otherwise a routine save, such as a new IP address, wipes the configured devices.

Before it saves the equipment row, the save handler deletes every DEVICE row with dbDelete("DEVICE", New dbFilter("All")) when the directory mode or user differs from the value held in the control's Tag. The directory-mode side compares UCase(pbxDirMode.SelectedItem.Id) with pbxDirMode.Tag as it stands. Tag is probably stored in a different case from the uppercased Id, so the two never match and every save looks like a mode change. I will uppercase both sides of that comparison and leave the pbxUser comparison as it is. I could uppercase the Tag where it is set instead, but other code may read that Tag. Normalising only at this comparison keeps the fix local. If Tag is Nothing, UCase returns an empty string, so that case behaves as before.

The test needs to pin down both directions. It starts with CONFIGSECTIONS=TAPI and one DE device on the equipment, selects "Cisco CME" with an IP address, and saves. The device must still be there. It then changes pbxDirMode to another index and saves again. This time DEVICE must be empty.